The code that builds the title screen repeats itself, and it drifts from the rest of the project. The coin particle is set up differently here than in the stage scene, so the same "CoinParticle" effect does not behave the same in both places. Every popup's close or cancel button is wired by hand. On top of that, every generated button gets a stray child image and every toggle gets a check mark, whether it needs one or not. I want one shared definition of these pieces, and decorations only on the widgets that use them.

Right now `TitleFeatures.Prefabs` builds the coin particle inline. It makes an object, adds a `ParticleSystem` with `loop` off, and adds an `AutoDestroy` with default timings. The stage scene builds its own "CoinParticle" through a private `Effect` helper, which also sets `duration` to 1 and gives `AutoDestroy` a fixed 1.5 for both `minTime` and `maxTime`. Two recipes for one prefab name is the drift. I'm moving that helper into `Kit` as a public `Effect` and calling it from both places. The title coin then picks up the stage timings, which is a small behaviour change, and I want that on purpose. The stage's rank row builder moves into `Kit` in the same pass.

The close buttons are the other source of repetition. Each popup in this file but the gift one does `Kit.Button(name, pop.transform, () => pop.SetActive(false))`, and the shop popup in `Kit` does the same. I'm adding a `Kit.CloseButton(name, popup, parent = null)` that parents the button under the popup and hides the popup when clicked. I could have given `Popup` a flag that creates its close button itself. I don't, because the button names differ per popup and some callers keep the returned button: `spin.m_buttonClose` is assigned from it. A plain helper that returns the `Button` covers all of them. The gift popup is the odd one. Its close button sits under `gift.m_blackBg`, not under `pop`, yet it still hides `pop`. That is why the helper takes an optional parent and falls back to the popup's transform only when none is given.

Next are the implicit decorations. `Kit.Button` currently adds an "Image" child to every button, and `Kit.Toggle` always assigns a "Checkmark" image as `graphic`. Most callers never use these. `SpinStopButton` already adds its own `Image` component on the button object itself, which is separate from that child. I'm dropping both defaults from `Kit`. The one toggle I know needs a check mark is the character item toggle, because `ItemData` shows it while the item is chosen. So that builder now creates the "Checkmark" image and assigns `toggle.graphic` itself, with a short comment saying why.

Removing those defaults touches every caller of `Kit.Button` and `Kit.Toggle` in the project, not only this file. I still need to check the other builders for any code that looks up a button's "Image" child by name or expects a toggle's `graphic` to be set. If any do, they have to create those pieces explicitly, the way the character toggle does. The stage scene also needs its private `Effect` and row helper removed and its prefab lambdas pointed at the `Kit` versions. The main scene has related cleanup of places that create plain images where only a UI node is needed, so those edits belong together.

Edge cases: the enchant cancel button lives inside the nested `m_popEnchant` popup and must hide only that popup, not the whole character popup. The helper's default parent gives exactly that. The spin result OK button must hide `popResult`, not the spin popup. The driller ad close must hide `m_adsPopup`.

A test should build the title prefabs and scene and check four things. The coin prefab has a non-looping particle with duration 1 and an `AutoDestroy` at 1.5, matching the stage one. Clicking each close or cancel button deactivates its own popup and leaves its parent active. The gift close button's parent is the black background. Character item toggles have a "Checkmark" graphic, while a plain button no longer has an "Image" child.